The Stories command still publishes its bonus-game and cut-scene events on the old "SM.BonusGame" and "SM.StoriesSlot" channels. Subscribers are moving to the BRITEVEX namespace. This command needs to publish on the BRITEVEX channel names so its events still reach those listeners after the rename.

Right now this Stories command publishes "PostponedStartBonusGame" on "SM.BonusGame". It then sends "StartBonusGameRequest" via PublishSimple and waits on a PublishRequest for "CutSceneFinished", both on "SM.StoriesSlot". The bus matches on the channel string. Once the postponed-start detector subscribes on "BRITEVEX.BonusGame", the old literal reaches no one. The awaited "CutSceneFinished" request probably never resolves if its handler listens on "BRITEVEX.StoriesSlot", so the command would hang.

I'm only swapping the prefix of the namespace strings and leaving the event names alone. Pulling the namespaces into shared constants would be tidier, but the rest of the codebase still uses inline literals. Every publisher and subscriber has to switch together. That includes the controller's LockBottomPanel and UnlockBottomPanel publishes and any HandleTopics lists. A grep for leftover "SM." channel strings still needs doing. A test should check that the postponed event reaches a "BRITEVEX.BonusGame" subscriber and that the CutSceneFinished await completes.